Two door puzzles have no automated coverage: Room 12's light-grid door and Room 9's button-sequence door with its two dragged levers. A regression in either could leave a player unable to open the door, or unable to leave once the puzzle is solved, and nothing would catch it. I want tests for both that drive each puzzle the way a player does. They should include common mistakes, check that solving records completion and opens the door, and check that reloading an already-solved room shows the door open and the controls locked.

Room 12's door uses two dragged movers. The up-down mover's y position picks a row and the left-right mover's z position picks a column. A push button then toggles the matching green light among nine. Room 9's door uses nine buttons that must be pressed in a configured order. Two levers combine IcanBeDragged with rotateWithMyPosition to turn small locks. Once the order is right, the camera is taken to a look-at point while the door swings. Both puzzles store completion under ThisGameIsDone_ID plus the puzzle id. Both also have a branch for an already-solved room, and no test exercises it.

I build each puzzle from the helpers the file already has: Go, WithCollider, Sound, Button, Buttons, Press, RoomRig and Host. That keeps the setup consistent with the other puzzle tests. For Room 12 the door needs a GotText and an AudioSource. The movers and the door need colliders, because the tests check colliders being switched off. Room 9 needs the camera script, so I use RoomRig. Each lever gets min and max positions for dragging and its own lock object.

For the light grid I set the mover transforms directly and then click the button. This targets the mapping from position to cell, which is where a regression is most likely. The test pins the mistakes first. A row value of 1.35, between the bands, must light nothing. Pressing a lit cell a second time must turn it off. Then it lights four cells, and completion must not be recorded before the fourth. After the fourth, the light pattern must be exactly cells 0, 1, 4 and 8. At that moment the pref is set, GotText and the button and mover colliders are off, the door sound plays, and the tag is still Untagged. After about three seconds the tag becomes LevelLoader and the z angle sits just above 15. I use a narrow range there rather than exact equality because the rotation is animated. A second world with the pref preset must show the door already at 15 and tagged LevelLoader, the left-right collider off, and a press that lights nothing.

For the sequence door the key mistake is 3, 1, 9. A wrong press must reset progress, so the 4 that follows does not count and the rest of the run does not solve. After the full correct sequence, the final press must disable dragging on both levers and set gameOver. It must also raise deactiveateEverything while the camera moves. The pref is only written after half a second, so the test checks it is still 0 right after the press and 1 afterwards.

After the door swings, the test checks several things. The z angle must be in the 135 range, the camera must be within a small distance of the look-at point, and camera control must be restored. A further press must change nothing. The reload case separately checks the angle the solved door is placed at, 165. I assert each value as the code produces it, not as one shared figure.

Both tests end by asserting Host.Errors is empty, so setup faults like missing references show up as failures. No production code changes here. If any expectation turns out wrong when I run the tests, the puzzle scripts need a look before the tests get adjusted.